When the background task can't open the push notification channel, for example on a server error or a connection failure, the exception escapes and the rest of the run is skipped. That includes enabling the tile notification queue and completing the deferral. A failed open should just be retried on the next run, and the task should still finish normally.

Run takes a deferral and then, when Utils.HasInternetAccess() is true, awaits ChannelManager.OpenChannel. After that it enables the tile notification queue and, probably further down, completes the deferral. The comment already admits that Complete is reached only if nothing earlier throws. Run is async void, so an exception from OpenChannel skips everything after it, and the task is never completed. ChannelManager is also changing. Subscribe now calls EnsureSuccessStatusCode, and a missing WebException.Response no longer causes a null dereference. That means a refused subscription now reliably throws and stores nothing in Settings.NotificationData, so the next run subscribes again.

I'll wrap only the OpenChannel await in a try/catch that swallows the exception. Wrapping the whole body would also hide failures in the tile call, which I don't want. I also don't want to restructure around try/finally, because the plain catch keeps the tile queue call running after a failed open, matching the "runs even when offline" intent. I'll update the comment to match. The ChannelManager test now checks that a refused subscription throws HttpRequestException and leaves the data null. That is the behaviour this retry relies on.